Projected coordinates in files whose CoordSys declares a unit other than meters, such as "ft", are read as though they were meters. This yields wrong longitude and latitude. Projected easting and northing should be converted using the declared unit before the projection is inverted, so non-metric files land in the right place.

The CoordSys parser already resolves the unit parameter into _ToMeters via ResolveUOM, but two things go wrong. First, the raw parameter is passed with only ToLower, so a quoted token like "ft" (possibly with surrounding spaces) probably fails to match a known unit. Second, _ToMeters is never consulted when reading coordinates: both readers' ReadProjectedPosition feed the parsed easting and northing straight into Projection.ToPosition, which treats them as meters. The false easting and northing parameters are already exposed as meters through Distance.FromMeters, so the projection works in meters throughout.

I'll trim whitespace and quotes before resolving the unit, and expose _ToMeters through an internal ToMeters property on the summary. Both readers then multiply easting and northing by it. I prefer this to scaling inside the projection because the projection's other inputs are already metric. A test should take a "ft" CoordSys with the same geometry as an existing meter case, whose x and y values are the meter coordinates expressed in feet. It should expect the same longitude and latitude as that case.